The time-picker controls on the chest-pain form panels use a mix of differently named date and time formats (Date_Type2, FormatDate, FormatDateType03, DateMinute; Time_Typ1, HM, HH_mm, OneHM). Every panel should show dates as year-month-day and times as hour:minute, so recorded event times read the same everywhere.

Right now OTHER_Diagnosis_Time has its date format set to DateFormat.Date_Type2 and its time format set to TimeFormat.Time_Typ1. From those names alone I can't tell what either one displays. Sibling panels use other entries for the same job: FormatDate with HM, FormatDateType03 with HH_mm, DateMinute with OneHM. Because each panel picked its own entry, the way a time is displayed probably depends on which panel the user happens to be on. Deciding which of the old names are true duplicates would take a careful read of the enums, so I'd rather not reason about them one by one.

My plan is to point every TimeControl on these panels at one self-describing pair, DateFormat.yyyy_MM_dd and TimeFormat.hh_mm. Those values probably have to be defined in the HL_FristAidPlatform_Public TimeControl enums for the designer code to compile, so that is the place to check first. The old enum members may still be referenced elsewhere, and I need to search for them before deciding whether to remove them. I also need to look at how TimeControl maps hh_mm to a .NET format string. In .NET, lowercase hh is the 12-hour clock, so the mapping has to produce 24-hour output, or times after noon will come out wrong. A test should pin down that an afternoon time on, for example, OTHER_Diagnosis_Time is rendered with a date in yyyy-MM-dd form and hours in the 24-hour range.